The rule parameters dialog shows its grid wrongly. The hidden bookkeeping columns, "Name" and "RuleParameter", can show up once the form is on screen. The caption and value headers can lose their translated text. Cells that hold a choice list show the raw stored value, such as an index, instead of the item's name. For example, the rough floor altitude parameter should read "Finished Floor Level". The grid should keep those two columns hidden, keep its localized headers and column widths, and show the chosen item's display name in every choice cell.

Right now the constructor-side setup assigns `_data` to `dgData.DataSource` and then, in the same place, hides "Name" and "RuleParameter", makes "Caption" read-only, and applies `CaptionWidth`/`ValueWidth` when they exceed 10. After that `SetMultilanguage` sets the form title and the two column header texts. All of this runs once, right after binding. The grid rebuilds its auto-generated columns again when it is shown, so those settings are lost on the fresh columns. That is why the hidden columns reappear and the headers fall back to the data table's names.

The fix is to move the column setup into a `DataBindingComplete` handler. It then runs after every binding, including the one that happens when the form is shown. The header texts depend on the columns, so they move into that handler too, and `SetMultilanguage` keeps only the window title. The other choice would be to set up the columns in `Load` or `Shown`. But that relies on guessing when the rebuild happens, and the binding event is the point the grid itself reports. The handler is subscribed next to the other grid events, before `DataSource` is set, so the first binding is covered as well.

For the choice lists, it seems that under Mono the combo cell paints the stored value rather than mapping it through `DisplayMember`. I'll handle `CellFormatting`. When the cell is a `DataGridViewComboBoxCell` with a `DataSource`, I walk its `Items` as `DataRowView`s, compare `ValueMember` to `e.Value` as strings, and on a match set `e.Value` to the `DisplayMember` text and mark `FormattingApplied`. Comparing strings avoids mismatches between boxed int and string types. I skip header rows (`RowIndex < 0`) and combo cells without a data source. The cast to `DataRowView` assumes that combo data sources are data tables or views; the code that builds the cells needs a check to confirm that. A value with no matching item is left as it is.

A test should open a model, configure the form, and assert two things. First, both the "Name" and "RuleParameter" columns are not visible after the form is shown. Second, the "Value" cell's `FormattedValue` for `RoomParameter4FloorAltitudeRough` is "Finished Floor Level", since that default is stored as the index of the first room parameter.